Date range checks in the SDK give wrong answers at the edges. Two ranges that only share an endpoint are not reported as intersecting. A single-day range such as Today is never reported as contained in an enclosing range such as ThisWeek, even when it falls inside it. Both Intersects and Contains should treat boundaries inclusively, so that callers filtering by date do not silently miss results.

Right now Intersects uses strict comparisons. It checks whether this range's StartDate or EndDate falls strictly between the other range's StartDate and EndDate, or whether either range contains the other. So two ranges that touch only at an endpoint count as intersecting only when one of them passes the Contains check. Contains itself is already inclusive on the bounds. However, it also requires the inner range's startDate to differ from its endDate, which rules out every zero-length range. Together these give the documented odd result: Today is not in ThisWeek, and a one-day range touching a boundary may not intersect at all.

I'll make both endpoint tests in Intersects use >= and <=, drop the start-differs-from-end condition in Contains, and update both comments to describe the new behaviour. With inclusive endpoint tests, the Contains branches in Intersects only matter when one range fully encloses the other. I'll keep them for that case. Callers that relied on the old exclusion probably need a look. Tests should cover ranges meeting at a single shared date, Today inside ThisWeek, a single-day range on a week boundary, and a range compared with itself.